Showing or hiding the datapad text labels is slow. Each of up to 999 label names, and each name's "RUS" twin, is searched against every scene object, including inactive ones. The lookup should only consider the datapad labels, so switching is quick and hidden labels can still be re-enabled.

Right now datapadLabels is built from Resources.FindObjectsOfTypeAll<Transform>(), filtered only to objects with a valid scene. That collects every Transform in the scene, active or not. Later the loop runs i from 1 to 999 for English (and probably the same for the other language) and looks up lblDatapadText{i} and its RUS twin in that array. So every name check scans the whole scene hierarchy. That is a lot of wasted comparisons, because only objects whose names start with "lblDatapadText" can ever match.

I'll add a t.name.StartsWith("lblDatapadText") condition to the same Where clause. The array is still built once, still includes inactive objects, and still excludes assets that have no valid scene. The per-name lookups then only search the labels. The RUS twins share the prefix, so they are kept. The loop and the lookups themselves stay as they are. A test should confirm that an inactive lblDatapadText label and its RUS twin are still found and toggled, and that other objects are ignored.